In the method that turns raw GX/EX markers in attack text into sprites, the regex constant is named as if it matches card names. That misleads anyone reading or editing the attack-text handling. The name should describe what the pattern actually matches, GX or EX markers in attack text.

The method holds a local constant `rawCardNameGXPattern`. It is a regex that swallows optional italic tags, leading and trailing dashes, and braces around GX or EX, and it captures an optional period or comma. Each match goes to `ProcessGxOrExAttackMatch`. The pattern has nothing to do with card names, and it handles EX as well as GX, so the current name points the reader the wrong way. This method is probably also kept separate from card-name handling in the same class, which makes the confusion worse. I'll rename the constant to `rawAttackGxOrExPattern` so its name matches the callback it feeds.

The constant is local to the method, so the only other line that touches it is the `Regex.Replace` call. Behaviour stays the same because the pattern text itself does not change. I'm leaving `afterCardNames` as it is for now. Existing tests on GX/EX sprite substitution should still pass unchanged, and none need adding for a rename.